The UI test helpers cannot drive the new per-job device tests over UDP and serial. Reading a private field only works when the field is declared on the object's own class, so fields held on a base class can't be reached. Picking a folder in Mono's folder dialog doesn't work reliably, and tests have no folder under the home directory that the dialog can reach. Message boxes that pop up while a link is being disconnected leave the test waiting. Tests need to reach these fields, pick folders, and get past confirmations so every device job can be exercised end to end.

Today Field<T> calls GetType().GetField with only NonPublic, Instance and Static flags on the runtime type. Private fields declared on a base class are not returned that way, and public fields are excluded by the flags. When nothing is found it throws a bare null reference instead of naming the missing field. The new device tests read form fields such as lisSendOrder, NetCommFlag and the status label, and the folder dialog's internals. So I'll walk the type and its BaseType chain, include Public in the flags, and throw MissingFieldException carrying the type and field name. That makes a typo in a field name obvious right away.

ChooseFolder currently waits for any form that contains a control of type FolderBrowserTreeView, then searches for an OK button by its text. I'd rather identify the dialog's form directly: a "DialogForm" titled "Browse For Folder". From it I follow its "owner" field to the dialog object and take its "folderBrowserTreeView" and "okButton" fields. That probably holds up better than walking controls and matching on text. The catch is that this relies on Mono's internal field names, so if Mono renames them the lookup will fail. With the new Field<T> that failure at least comes back as a MissingFieldException. Setting SelectedPath only works for paths the tree can reach from its roots, which is why tests need a folder under the home directory. NewFolder makes a unique folder under Personal/upytool-test using a GUID, so parallel or repeated runs don't collide.

Close already polls and answers OK to any MessageBoxForm while it waits for the form to go away. Disconnecting a link in CloseAll can raise the same kind of box, but CloseAll uses a plain WaitFor with a 3000 ms limit. I'll pull the polling loop out into WaitConfirming(condition, milliseconds), defaulting to 10000. Close will call it, and CloseAll will switch to it with its existing 3000. It should return WaitFor's bool so callers can assert on the result.

Tests should pin down that folder selection lands on a NewFolder path. Teardown must also complete even when a disconnect prompt appears.